The relation direction values on our business object navigation properties are hard to read and are used inconsistently. A reference to a single owning entity is tagged "Forward" in most classes, but at least one is tagged "Backward". Collection properties use yet another word, "Reverse". Nobody can tell from the attribute which side of the relation a property sits on. Every RelationProperty should state plainly whether it navigates up to a parent or down to children. Every class in the business object model should follow that rule, starting with the DeclarationItemParty data row, so mapping mistakes show up when someone reads the attribute.

In this class, DeclarationItemParty's six single-entity navigation properties all carry QueryDirection.Forward. They are DeclarationItem, ConsigneeParty, ConsignorParty, DeclarantParty, PremisesParty and QuasalixSupervisingOfficeParty. Each names a relation like "ConsigneeParty_DeclarationItemParty", where this entity is the child end and the property returns the one owning row. The word "Forward" says nothing about that. Across the model the vocabulary has drifted. Package marks its DeclarationItem parent link as Backward, and CustomsAuthority's DeclarationTypes collection uses Reverse. The same kind of relation is therefore spelled differently from class to class.

I am moving the attribute to QueryDirection.ParentQuery for properties that resolve a parent, and ChildQuery for collection properties. The direction then follows from what the property returns, not from how the relation name happens to be ordered. The other option is to keep Forward and Backward and fix only the odd uses. That would still leave readers guessing what "forward" means for a given relation name, so renaming to parent and child is clearer. In this file the change is mechanical: all six properties return a single entity, so all become ParentQuery. The getters and relation names stay as they are.

Other classes need the same treatment, whether the attribute is written with a bare name or fully qualified. Those include Account, the Ncts rows, the offline entry responses, the report documents, CrmRoleSetting, PreviousDocumentClass and CustomsAuthority. If the old enum members go away, any missed use will fail to compile, which helps. Whether the persistence layer still reads the old values the same way still needs a look. Package's DeclarationItem was Backward and now becomes ParentQuery, so its runtime behaviour should be checked before and after. A test should load a DeclarationItemParty and confirm each of the six parent properties returns the expected owning row. It should also check that a child collection such as DeclarationTypes still lists its children.